When a step-color condition with Any join is simplified against a set of valueless keys, a NoValue test on one of those keys gets dropped if some terms on present keys remain. In that case the condition should always hold, so the simplified result currently colors steps wrongly.

Today, once the terms are split, the Any branch returns a condition built only from `kept` whenever `kept` is non-empty, and marks the fate Kept. It only checks for a NoValue term among the absent-key terms after that, when nothing was kept. But an Any condition is true as soon as any term is true. A NoValue term on a key in `aValueless` is always true, so the whole node always holds, whatever the present-key terms say. Throwing that term away narrows the condition.

I'll put that check ahead of the Kept return. It only holds when some term's key is in `aValueless` and its Op is NoValue. Then control falls through to the existing Always path, which I'll reword to cover both cases. The All branch before it stays as is. One point I need to look at: the later `terms.Any(... NoValue)` check does not test key membership, so I should confirm it can only be reached with absent-key terms left. A test should build an Any condition with one present-key term and one NoValue term on a valueless key, and expect Always. It should also check that a HasValue-style absent term next to present terms still gives Kept.